The list query crashes when a request sends `"age_id": null` or `"keyword": null` instead of leaving the field out. A null value should be treated like a blank one: add no filter and return the unfiltered results without an error.

Both filters only check that `data["age_id"]` or `data["keyword"]` is not null before calling `ToObject<string>().Trim()`. When the request body holds an explicit JSON null, the indexer probably returns a token that represents null rather than a C# null, so the guard passes. `ToObject<string>()` then yields null, and `Trim()` throws a NullReferenceException. The comment above the age filter already says a blank or whitespace-only value adds no condition. Null should fall into that same case.

I could add a check on the token type next to the existing null guard. Coalescing the converted string to `string.Empty` before trimming is simpler, though. It covers any token that converts to null, and it reuses the existing `IsNullOrEmpty` check, so each expression only needs one small edit. A test should send explicit nulls for both fields and expect no exception and no added conditions. It should also confirm that whitespace-only values still add nothing and that real values are still trimmed and matched.